The form-construction code in the Dasta4 user controls is full of redundant upcasts. Every child control is cast to System.Windows.Forms.Control before it is handed to Controls.Add, even though buttons, labels, radio buttons, group boxes and the DataGridViewEx grids already derive from Control. The same noise appears in nearby generated and hand-written controls. The noise makes the layout code hard to read and review. I want these calls written plainly, with no casts, so the code is easier to follow. The controls that get added, and the order they are added in, must stay exactly as they are now.

The code that builds this control's layout adds its children through two paths. One is this.Controls.Add, for the radio buttons, link labels, error labels and the two group boxes. The other is the group boxes' own Controls.Add, for the buttons, their error labels and the grids that Init_dataGridViewExKu_z_lab and Init_dataGridViewExKu_z_pat_n create. Every argument is written as (System.Windows.Forms.Control)this.something. Each cast is an upcast that the compiler would do implicitly anyway, so it checks nothing and changes nothing at runtime. It only hides which control is being added.

The cause is simply style. ControlCollection.Add takes a Control, and every field here is a WinForms control type or obvaRel.Controls.DataGridViewEx, which is probably a DataGridView subclass. The casts only make sense if some field were typed as an interface or as object, and the declarations need a quick check to confirm that none is. If one were, dropping the cast would fail to compile rather than misbehave, so the compiler will catch it.

The same pattern runs through sibling files. Another control calls obvaRel.Controls.VerticalFlowLayout.DoLayout((Control)this). XmlDSig's transforms control wraps `this` in casts for SuspendLayout, ResumeLayout and Controls.Add. One Dasta4 file writes (linkLabelExAutor as Control).Click and passes Model.autor as INotifyPropertyChanged to BindExact. Anchor values are wrapped in a redundant (AnchorStyles) cast around an expression that is already AnchorStyles. I am cleaning all of these together so the codebase reads consistently. The BindExact case needs a little care. Removing `as INotifyPropertyChanged` is harmless only if the model types implement that interface statically and BindExact has no overload that would now win instead. The `as` form would also have quietly passed null for a non-implementing type, while the plain call simply will not compile for one. That is worth a look.

In this file I keep this.Controls.Add and this.groupBoxKu_z_lab.Controls.Add as the receivers, and I drop `this.` from the arguments, since the field names are unambiguous in scope. I could keep `this.` to match the receiver, as the XmlDSig file does, but the shorter form is fine here. What matters is that the number of Add calls, the targets and the order stay identical. Controls.Add order decides z-order and the index each control gets, and VerticalFlowLayout probably walks the collection in that order. Reordering would visibly shift the radio-button/link-label/error-label rows. Within each group box, the three buttons and the error label keep their order, and the grid is still added inside its Init method before its Name, Location and Size are set, as now.

There are few edge cases. Overload resolution on ControlCollection.Add is unaffected because there is one Add(Control). If any field were an explicit-interface type, the removal would surface as a compile error, not a silent behaviour change. Designer regeneration could put the casts back, so whatever emits this code should probably be adjusted too, which is worth checking.

For testing, the important thing to pin down is that layout is unchanged. A test could construct the control and assert that Controls holds the same instances in the same order: radioButton_linkLabelExKu_z_rdg first and labelKu_z_propzError last. It could also check that groupBoxKu_z_lab contains button, button2, button3 and labelKu_z_labError, plus the grid after Init_dataGridViewExKu_z_lab runs, with the matching check for groupBoxKu_z_pat_n. A clean build across the touched projects covers the type-compatibility side.